When a preprocessor #if or #elif tests several held-back #define symbols at once, for example `defined(ALPHA) && defined(BETA)`, only the first matching define is written at the top of the converted output. The others are lost, so the converted condition evaluates wrongly. Every tested define should be kept.

In FinalPass, when an #if or #elif line is met, the code loops over movedDefines. For each one it reads the symbol after "#define " or "#undef ". If StringHelper.IndexOfWord finds that symbol in the test and testedDefines does not yet hold the define, it adds it. It then breaks out of the loop right away, and the comment says this on purpose: each test marks at most one define. That is the bug. A test naming ALPHA and BETA records only ALPHA, so BETA's define is probably dropped later instead of being emitted up front.

The fix is to drop the break and reword the comment, so the loop records every matching define. The existing Contains check already stops duplicates when a symbol is tested again later, so nothing else needs to change. I'll add a test converting two defines followed by an #if of both. It should assert that "#define ALPHA\r\n#define BETA\r\n" appears in order in the output.